In the stage's enemy-emit setup, the local that holds the account's enemy emit tick scale is named `tileRatio`. It has nothing to do with tiles, so readers misread what scales the late-stage emit tick. The variable's name should say what the value actually is.

Right now the emit setup reads `ACCOUNT.GetEnemyEmitTickScale()` into a local called `tileRatio`. It keeps `m_emit_tick_begin` as `emit_tick.x` straight from stage data and multiplies only `emit_tick.y` by that local to get `m_emit_tick_end`. The existing comment already calls it "the account ratio", but the name points at tiles, which is misleading. The fix is a pure rename to `tick_scale`, so it matches the getter and the snake_case style of the nearby fields.

The rename changes no behaviour. The same value multiplies the same term, and the begin tick stays unscaled. The local is scoped to this method, so nothing outside it should refer to it, though I'll grep for stray `tileRatio` uses elsewhere just in case. Any test would only need to confirm that the end tick still equals `emit_tick.y` times the account scale and the begin tick is unchanged.